The zoomed graph window no longer builds cleanly after the wider cleanup of namespace imports and dependencies across the application. References to the localized resource strings for the indicator and reduced-data trace names, and to the cuvette set section type, are now ambiguous or unresolved, and several imports are stale. The window should compile again without changing what it does: trace filtering, cuvette plotting and the reduction dialog must work as before. When it opens, the window should keep its system menu, matching the zoomed well scan window.

Right now this window depends on a set of namespace imports, several of which no longer earn their place: MD.Exceptions, MD.LoggingInterface.Constants, GALRARIX.PlateControl.WellControls.Model and UserControls. In the file, the bare names Resources and CuvetteSetSection are resolved through whatever those imports and the enclosing SoftMaxProApp namespace put in scope. Elsewhere in the solution the same cleanup is under way. The application-level files are dropping dead usings and adding explicit aliases for FileSelection and ApplicationController. They are also switching to Properties.Resources for message strings. So the name-resolution ground under this file is shifting, and unqualified names that used to bind by luck can now resolve ambiguously or to the wrong type.

The trace handling is the part that matters most. The window removes the old indicator trace and any series whose label contains the reduced-data trace name, then re-adds reduced-data traces by matching on name. It also plots reduced data only when the trace name contains that same string. If Resources binds to some other resource class, the build fails. In the worse case, a different string is used and the filters silently stop matching. I will write Properties.Resources explicitly at every one of these sites: the Equals check for IndicatorTraceName, and the three Contains checks for ReducedDataTraceName. That pins them to this project's resources without relying on a using directive. The other application files do the same, so the choice is consistent.

For the cuvette case, the code compares the section's runtime type against CuvetteSetSection with GetType() ==, casts it to read IsReadingCuvetteRef, and casts it again in PlotCuvetteWells to get the cuvette index and the last time index. I will fully qualify the type as SoftMaxPro.ViewController.CuvetteSetSection rather than add an alias. The type is used in only a handful of places, and qualifying it makes it obvious which class the exact-type check targets. I am deliberately keeping the exact-type comparison as it is instead of switching to an is-check. A subclass would behave differently, and changing that is outside the scope of a build fix.

In the reduction handler, the local holding CurrentReaderSettings is typed as IMeasurementInfo. That interface probably came in through one of the imports I am dropping. Using var lets the local take whatever type the property declares, so I do not need to keep a using just for it. Nothing reads the variable after the dialog in the lines I am touching. I still need to check that it is not needed later in that method.

The window calls ModifyWindow with no argument. The zoomed well scan window is moving from SystemMenuMode.NoChange to SystemMenuMode.KeepSystemMenu. For the two zoom windows to behave alike, this one should pass KeepSystemMenu explicitly rather than depend on whatever the parameterless form defaults to. I still need to confirm what that default was, so I know whether anything visible changes.

A test should open a zoomed graph on a plate with reduced data and confirm that the indicator and reduced-data series are cleared and redrawn correctly when the time index changes. It should do the same on a cuvette set section with a reference being read, so the exact-type branch is exercised. It should also check that the window's system menu is present, and that the reduction dialog still opens and closes.